After I rename or edit a code node in the tree and it is saved, sibling order comes out wrong: nodes jump position or the chain of siblings breaks. Moving a folder also corrupts the path lookup, so its children can't be found by path afterwards. Saving a node should keep its place among its siblings, and moving a parent should keep every child reachable under its new path.

When a node is saved, both the save path near line 378 and the one near line 837 load the NodeTable row by NodeID and then run ObjectMapper.Update<NodeTable, TreeNodeInfo>(nodetable, node). That copies every mapped field from the in-memory TreeNodeInfo onto the row, PrevID and NextID included. The in-memory values for those two are probably stale or unset, and the row is what holds the real sibling links. So each save overwrites the ordering with whatever the object carries. I'd rather not exclude the fields inside the mapper, because it is generic and other callers probably depend on it copying everything. The smaller fix is to copy the row's PrevID and NextID onto the node just before mapping. Then the row keeps its links and the object also picks up the correct values. The object only gains correct data, so this does no harm.

The child-update loop has a separate bug. It calls DicNodePath.Remove and Add with node.ToString() and node, the parent, when it should use tnode. That re-adds the parent's key on each pass and never rekeys the children. Add will not throw on the second child, because the Remove just before it drops the same key first. I'll switch those calls to tnode, removing the old key before ParentNodePath changes and adding the new one after. Since ToString now joins with a backslash, tests should check that after a parent moves, each child resolves under its new path and its old key is gone. They should also check that a save leaves PrevID and NextID unchanged in the database.